The ebayuser table in the Firebird AUCTIONSTUDIO schema has gained columns that the data layer cannot read or write. These are a second account ID with an encrypted flag, the previous value of that ID and its encrypted form, a marker for copied users, a binary block of sensitive data, a billing email address, and a reference to a per-user options record. Until the persistence mapping for EbayuserEntity covers these columns, application code cannot load or save them, and the options link cannot be followed. The mapping should cover all of them, with correct types.

Right now the mapping for EbayuserEntity declares a field count of 112 in AddElementMapping. The last field mapping is StoreSince, at index 111. The comment above it says the count must equal the number of field mappings, and that adding a column means updating the count. It also claims the indices run 0 to 98, which does not match a count of 112 or a last index of 111. That comment probably needs a look, but the rule it states is the one that matters: the count and the mapping list have to agree.

The database now has eight more columns, so I append eight field mappings at indices 112 through 119 and raise the count to 120. I append rather than insert, so no existing index shifts. That keeps the EbayuserFieldIndex enum, the field-info registrations and the entity properties lined up with minimal churn. Each of those places needs matching entries at the same positions, along with a new EbayuserOptionsEntity that has its own mapping and a generator named G_EBAYUSEROPTIONSIDGEN.

The column types need care. Id2Encrypted and IsCopy are Char(1) flags, stored the way other boolean columns in this schema are, through BooleanStringConverter. The entity exposes them as System.Boolean. Id2OldEncrypted is a VarChar(255) with no converter and is exposed as a string, so it is not a flag. It probably holds the encrypted old ID, despite a name that resembles Id2Encrypted. SensitiveData maps to Binary and to a byte array. BillingEmail and Id2 are VarChar(255). EbayuserOptionsID is a nullable Integer, because existing rows will have no options record. The entity reads it with GetValue(..., false), so a missing value comes back as null and not as a default of 0.

A test should confirm that the declared count of 120 matches the number of field mappings, and that the indices run without gaps. It should round-trip both Char flags through the converter, in both directions. It should save and reload a non-empty SensitiveData byte array. It should also load a legacy row with every new column null, and check that EbayuserOptionsID comes back null and the entity does not throw.